The general-purpose list type used throughout the viewer has an unclear, meaningless name. It appears everywhere: ODI parameter settings, data objects, report pages, charts and export code. Anyone reading CODIParams, or code that calls methods like GetSetNames or SetParameter_NoName, cannot tell from the signature that they are dealing with the project's own list. Every use should refer to the list type by a clear, descriptive name, so the code is easier to read and maintain. Runtime behaviour must stay exactly as it is.

In CODIParams the list type appears in several places. It is the type of the m_pMaxrow, m_str_set_names, m_str_hidden_set and m_parameter_noname fields. It is what the constructor instantiates, what GetMaxRow, GetSetNames and GetHiddenSet return, and what SetParameter_NoName accepts. It is also the type used when the unnamed-value list is cloned with Copy so that two instances do not share one list. A comment in that clone path names the type directly. None of these names says "list", so I want one consistent, readable name, OZList, in every signature, field, constructor call and comment.

I considered two lighter options. The first is a using alias, the way PGSQueue already aliases PGElementQueue. An alias only hides the old name inside one file and leaves it visible in every public signature. The second is a thin subclass with the new name. That would produce two types where one exists now. Existing instances created as the old type could not be passed where the new type is expected. Classes that already derive from the list, such as OZCVector, zOxZ, zZuZ and CharList, would still sit on the old base. A straight rename of the type and every reference to it avoids both problems.

The rename cannot stop at this file. The public getters and SetParameter_NoName hand these lists to other code. The opt class has its own SetParameter_NoName and GetOpenpageFiles. OZDataObject fills max-row and not-exportable lists through GetDataSetMaxRows and GetNotExportablesets. Those signatures must use the same type, or values could no longer flow between the classes. The derived list classes, the PGSQueue alias, interface members like zLiZ.Wrap and the override of getDataSets all need the same rename. I still need to confirm that the type's own declaration is renamed and that no reflection or serialization code depends on the old type name as a string.

Behaviour must not move. The constructor should still create empty lists for max rows, set names and hidden sets. m_parameter_noname should still start as null. The clone path should still create a new list only when the source is non-null and copy it, so later pushes on one instance do not affect the other. The main check is that the whole solution compiles with no remaining references to the old name. Beyond that, a test should clone a CODIParams whose unnamed-value list is set, push onto the original, and confirm the clone's list is unchanged. It should also confirm that cloning with no unnamed values leaves that list null.